The list-screen tests each carry their own copy of "press the query button, wait until the grid shows the fetched list, return it". The copies have drifted: some wait without first checking that the list exists. All screens should wait the same, null-safe way.

Today the trade-account helper sets the login-name and trade-account boxes, clicks Search, then waits until the form is enabled and the rows of gridView_TradeAccount1 match the count of the private _list. It reads _list without checking for null, so an early poll could probably fail instead of waiting. The member, server and role-authorisation helpers repeat the same idea with different buttons (Search, Select, Find), different grids and slightly different guards. RoleTests also keeps its own copy of Click.

I'll put one generic helper beside Click and SaveWithOK in LoginAccountTests, which RoleTests can import statically. It takes the element type, the button type and the grid's field name, so each caller keeps its own button. It reads _list through Ui.Field, which works for private fields, and checks it for null before comparing counts. Field setup stays in each caller. The existing tests should return the same lists as before.